Several view classes carry leftovers: unused imports, a XAML compilation attribute on pages that build their UI in code, and event handlers nothing calls. The activity booking success page is one of them. It should be trimmed to what it actually uses, so readers aren't misled.

The activity booking success page builds itself in code. It defines its own private InitializeComponent, hides the navigation bar and supplies its own header and Done button. Yet it is still marked with XamlCompilation(XamlCompilationOptions.Compile), which suggests a XAML file backs it. It imports BrasaRex.Helper, which it probably no longer uses. It also keeps a public OnDoneClicked that calls Navigation.PopModalAsync without awaiting it and assumes a modal push. That handler looks dead. If anything still wires it, this is a stale duplicate of how Done behaves.

I'll drop the attribute, the import and the handler rather than fix the handler in place. Fixing it would keep alive a path that probably isn't used, and the other code-built pages get the same trim. Before removing OnDoneClicked, I need to check that nothing, including the code-built Done button, subscribes to it, or the build breaks. I also need to confirm that nothing from BrasaRex.Helper is referenced here. A test should pin down that the page still builds and that Done still leaves the page as it does today.